The two helpers that read file-type information from HKEY_CLASSES_ROOT each open registry keys their own way, in nested using blocks with repeated null and empty checks. The friendly type name lookup goes two levels deep, which makes it hard to read and easy to get wrong when edited. I want the lookups tidied so each reads as a short statement of intent. Behaviour must stay the same: the same type names, the same fallback to the bare extension, and the same perceived-type fallback for MIME guessing.

Today GetFileTypeName checks that the extension is non-empty, opens it under ClassesRoot, reads the default value as the class name, opens that class key, and returns its default value if it is non-empty. Otherwise it returns the extension. GetMimeFromExtension opens the same extension key to read "PerceivedType" and falls back to the PerceivedTypes table when that is null. Both repeat one pattern: open a subkey if the name is usable, read one value as a string, and dispose the key. Nothing is broken. The duplication and nesting are the whole problem.

I'll pull that pattern into one small private helper. It takes a key name and a value name and returns the string, or null when the key name is null or empty, the key is missing, or the value is not a string. The type-name lookup then becomes the helper applied to its own result, with a check for an empty result. The perceived-type lookup becomes the helper joined to the table fallback with ??. I prefer this to keeping two separate open-and-read blocks, because the empty-name guard and the disposal then sit in one place. The helper's guard uses IsNullOrEmpty rather than a Length check, so a null extension gives back null instead of throwing. That is a small widening, and no caller should notice it.

A test should pin down the behaviour that must not change. A known extension should give its friendly name. An unknown or empty extension should come back unchanged. An extension whose class key has an empty default value should also fall back to the extension. MIME guessing should still use the PerceivedType value when it is present and the table when it is missing.